The order-list rows on the transport-order creation page need to move into their own reusable view. Tapping a row, or its navigate-to area, must still open the order overview or start navigation as it does today. The page's tap handlers must therefore be callable from that row view.

Right now the page's TransportOrderOverViewTabbed and OnNavigateToClicked handlers are private by default. That is fine while the rows are declared inside the page's own markup. Once a row becomes its own ContentView, the TransportOrderItemTemplate that holds a root reference to the page, the XAML event hookups resolve against the row class. Its forwarding handlers then need to reach the page's methods, and a private member of another class cannot be called from there. Making the two handlers internal is the smallest step that keeps the logic in one place. I am not copying the code into the row, because the overview handler reads the sender's BindingContext and OnNavigateToClicked casts the sender to StackLayout and its BindingContext to TransportOrderModel. That keeps working, since the row passes the original sender through unchanged.

I am not making them public, because nothing outside the assembly needs them. The page still has to set root on the template instance it creates. The page's XAML probably needs a look so that the item template comes from the row's LoadDataTemplate. A test should check that a tap on a row still reaches the page with a sender that has the right binding context.